The test host's "hit" command can only stage a contact between the player and the nearest object matching a name, tag or script type. Some game behaviour depends on contacts that don't involve the player, such as a flying bullet striking something. Tests can't reach that behaviour today. The command should be able to take an optional second name that picks the other party to the contact. With one name it should behave as it does now, so existing scripts keep working.

Right now Hit takes a single name. It finds the active object tagged "Player", then picks the nearest active object with a Collider that isn't the player and whose name, tag or MonoBehaviour type name matches. It prints "> hit" plus the target's name, calls Engine.Contact with the two colliders, and steps a frame. The player is fixed as the first party, so a contact between, say, a Bullet and an enemy can't be expressed.

I'll split the argument on spaces, dropping empty entries. The first word names the target, and an optional second word names the other party. I'll pull the match-and-sort query out into a helper, Nearest(name, to, not). It orders by distance from "to" and excludes both "to" and "not". When a second name is given, I look it up relative to the player, so the bullet picked is the one closest to the player. The target is then looked up relative to that object, with the player excluded, so a bullet never "hits" the player by accident. With a single name, other is the player, and the query reduces to the existing one. The console line becomes "> hit X with Y", and the failure message now quotes the whole argument.

Edge cases: with no player, the ordering falls back to 0 and first match. The null check on other and target still guards the Contact call. Names containing spaces can no longer be used, which seems acceptable for a test command. A test should pin down that a two-word hit makes contact between the second object and the nearest target while skipping the player, and that a one-word hit behaves as before.